The navigation control leaks GDI memory. Each time it redraws or resizes, it makes a fresh off-screen bitmap and never frees the old one, and the bitmap is not freed when the control is disposed. In long sessions handle and memory use keep growing. Old buffers should be released promptly.

Right now two drawing routines each compute radius and centre, then assign a new Bitmap sized to Width and Height to bufferBmp. They draw into it through Graphics.FromImage. The previous bitmap is only dropped, so its unmanaged GDI+ memory waits for the finalizer, and with frequent repaints that piles up. Dispose(bool) also frees only components, so the last bitmap outlives the control. I plan to hold the old reference in a local, assign the new bitmap, and then dispose the old one if it is not null. Doing it in that order means bufferBmp is never left pointing at a disposed image.

In Dispose I add a disposing-guarded null check that disposes bufferBmp, alongside the existing components check. The Graphics obtained from FromImage probably also needs disposing, and I still need to check whether the code does that further down. A test should redraw and resize many times and confirm the GDI object count stays flat. It should also confirm that disposing the control releases the buffer.